Two test helpers in the Mfg tests, the one that builds a drawing with connectors and the one that simulates a user click on a figure, are marked internal. That lets other code in the test assembly depend on them. They should be visible only inside their own test class, so their scope matches their use and they can change freely.

WithConnectors builds an MfgDiagram with one segment and CN-82 connectors placed on its nodes. ClickOn converts a figure's FitBox centre to pixel coordinates through ViewUtil.ConvertToPixelCoord to imitate a user click. Both are declared internal static, so any class in the test assembly can call them. I want them private to the class that defines them. Leaving off the modifier makes them private by default in C#, which matches how other helpers in the file are probably written. The alternatives are to move them into a shared fixture or keep them internal, but that only makes sense if other test classes really need them.

The risk is that another test file in the assembly already calls WithConnectors or ClickOn. Since no other code file changes, I still need to search the project and check it builds. No new test is needed: the existing tests in this class should compile and pass unchanged.